Some code refers to enum members by names that the DefConst enums do not define: another word for "add", for the normal team-deploy info type, for the first button, and for a zero/starting update action. As a result it does not compile. Those names should resolve to the existing values without changing any current numbers.

The enums in DefConst define ADD/REMOVE/UPDATE, TEAMDEPLOY_NORMAL/TEAMDEPLOY_ACTIVITY, BTN1 through BTN6, and the achievement actions KEY_SET = 1 and KEY_ADD = 2. Callers probably use other names for the same concepts, and those names fail to compile. Renaming the existing members would break every current reference. So I am adding alias members that reuse the existing values: ADD_NEW equals ADD, TEAMDEPLOY_BATTLE equals TEAMDEPLOY_NORMAL, and BTN_1, BTN_OK and LEFT all equal BTN1. The achievement action has no zero value, so I give it BEGIN = 0. The same pattern is needed in eProcID, ShopFunction and gDefines.

Aliases have edge cases. Enum.ToString and GetName on a value with several names do not reliably return the original name, so anything that logs, serializes or parses by name still needs a look. A switch statement cannot list both an alias and its base as case labels. BTN6 needs a trailing comma before the new members. A test should check that each alias equals its base value and that the existing numbers, including KEY_SET = 1 and KEY_ADD = 2, are unchanged.